The fishing screen is not yet tied to the player who is actually fishing in the level. Its player logic is a field wired by hand, so nothing guarantees it belongs to the level's local player. When a fish bites and the rod comes up, no fish appears on the line. Closing the screen does not end the player's fishing, and the player leaving its hole does not close the screen. The screen should follow the user's player from the moment it opens: show the biting fish hanging from the lure, and keep the two lifetimes in step in both directions.

Right now FishingScene has a public playerLogic field that is set from outside. RodStateChanged only handles the rod going Up. In that case it clears lureResting, marks the screen busy, and pulls the lure up empty with a reel time of depth over meters per second. It returns early if a fish is already hanging. HangingFish only gets set from outside. Nothing links the screen to the level's LocalPlayer, apart from InDrillAnimation reading its state.

I want the screen to take its player from Configure.Instance.CurrentLevel.LocalPlayer in Awake and cast that player's FishingLogic to UserPlayerFishingLogic. I'm making playerLogic a property with a private setter so nobody can wire in a different logic. Awake is the right place because it runs before Start and before the rod subscription in OnEnable, so the logic is there before any rod event. The screen is opened over a running level, so the local player already exists at that point. The same goes for the player's onExitFishing event: subscribing in Awake and unsubscribing in OnDestroy fits a screen that lives exactly as long as one fishing session. OnExitFishing calls ExitScene. OnDestroy also calls player.ExitFishing(), so closing the screen ends the fishing. That can recurse: ExitFishing fires onExitFishing, which calls ExitScene. Unsubscribing first, before calling ExitFishing, avoids that loop.

For the bite: when the rod comes up and playerLogic.Bite is nonzero, I instantiate the prefab named after the species from Resources, parent it under the screen, and pull it up with the same reel time and a random value between 100 and 2000. That value is probably the fish's weight or a similar magnitude; I still need to check its meaning in PullUp. In that branch I don't set IsBusy. The empty-lure path keeps it. I'm dropping the HasFishHanging guard. The old early return seems tied to the hand-set HangingFish in the old test, but that deserves a second look, since a new bite while a fish is still hanging would replace the reference. A LateUpdate then moves the hanging fish onto the lure position after the line controller has updated, so the fish follows the lure every frame without lagging a frame behind.

Other code has to change too. Tests can no longer build the screen bare. The Scene helper needs to build a level, register the fishing scene, run the level, have the local player drill, and wait until the fishing screen is on top of ScreenManager. The VR rig gets the scene from that helper and moves the local player instead of playerLogic's transform. The map image loader should accept an empty id as the current level, and level setup should provide an active level and its map sprite.

A test should cover the following. A bite arrives while the jig rests. Pulling up hangs a clone named after the species, exactly at the lure, above height 15, with the screen not busy. Releasing destroys the fish and keeps the ripple scale at one. Keeping it leaves the object in place with no fish hanging. The menu closes the screen and frees the player to move again.